In the printed table, a cell whose text spans several lines shows only its first line. The row is drawn one text line high, so the remaining lines are clipped away or collide with the next row. Each row should grow to fit its tallest cell, so that multi-line text, such as a description with a line break, prints completely.

Vrstica now draws every cell into a rectangle one font height tall (f.GetHeight(g)) and advances y by that height plus one. The clip area starts one line above y and is two lines tall. That extra room exists only so libgdiplus does not cut off the carons on Č, Š and Ž; it is not there to hold a second line of text. So when a string cell contains a line feed, DrawString lays out the later lines beneath the rectangle and they are lost, or they would overprint the next row. The fix is to compute the row's height once, before the column loop: the font height multiplied by the largest line count among the cells. For a string, the line count is the number of pieces after splitting on vbLf. Non-string cells, such as numbers, count as one line.

That height then drives three things: the layout rectangle, the clip (still starting one line above y, now extending f.GetHeight(g) plus the row height), and the advance of y. Splitting on vbLf also handles CRLF text, because the stray CR adds no extra line. I am only counting explicit line breaks, not measuring word wrap in narrow columns, so long unbroken text still gets one line. Whatever decides page breaks probably assumes one line per row and needs a look. A test should print a row with a two-line cell and confirm that both lines appear and the next row starts below them.